The taskbar helper in WPFStyles reaches through the shared `User32` wrapper for its window lookups. This class should make those calls without that wrapper, through its own Win32 access. Showing the taskbar and querying its state must behave as they do now.

Today `Show` finds the primary-screen taskbar with `User32.FindWindow(ClassName, String.Empty)` and passes the handle to `User32.ShowWindow` with `SW_SHOW`. The query method finds the taskbar with `User32.FindWindow(ClassName, null)` and puts the handle into an `APPBARDATA`. Those two `User32` entry points are the only link to the shared wrapper here. I want to drop that link, so the calls should go to `FindWindow` and `ShowWindow` declared on this class or within its reach. The class already keeps `SW_SHOW`, `ClassName` and `APPBARDATA` locally, so a local declaration fits better than bringing in some other helper.

I keep the arguments exactly as they are. `Show` passes an empty string as the window text, while the query passes null, which matches any title. Unifying them could change which window is found, and that is not the goal. The local signatures need to marshal a null string and return the handle type that the callers expect. I also need to check whether anything else in the project still depends on `User32`. A test should confirm that both methods still resolve the primary-screen taskbar handle.